The age shown for a patient is sometimes one year too high for a few days before the birthday. It is computed by dividing days lived by 365, which ignores leap days. Separately, typing an age that already matches the stored date of birth replaces that real date with today's day and month that many years back. Age should follow calendar birthdays, and a matching typed age should leave the stored birth date alone.

In dateOfBirthPicker_ValueChanged the age is set to the whole days between DateTime.Today and the picker value, divided by 365. As the existing comment notes, 14600 days already gives 40, roughly ten days before the 40th birthday. The EGN path sets ageText from egnObject.Age and then sets the picker value. Because dontChange is false there, the same handler runs and overwrites that age with the days/365 figure, so EGN-loaded patients show the error too. I use the calendar-based AgeCalculator.CalculateAge helper the project already has, rather than tweaking the divisor, for example to 365.25. A different divisor only moves where the error falls; it does not count birthdays. I still need to check how the helper treats the exact birthday and people born on 29 February.

In the age-text handler the code always sets DateOfBirth to DateTime.Today.AddYears(-age). I make that conditional: if the typed age equals the age calculated from patient.DateOfBirth, the date stays. Otherwise today minus age years is still used. The EGN comment also needs updating so it no longer mentions days/365. Tests should cover a birth date whose birthday is tomorrow, and one whose birthday is today. They should check that the 14600-day case gives 39 until the actual birthday. Finally, retyping the current age must leave the stored date of birth unchanged, while a different age resets it.